Several WinForms windows still use designer-default names such as label1, label2, label3, pictureBox1 and ColumnHeader1. Event handlers on the Version form are named comboBox1/2/3_SelectedIndexChanged even though the combo boxes they serve already have meaningful names. As a result, you cannot tell from the code which label or handler belongs to which software (Control Expert/Unity Pro, CoDeSys, Factory I/O) without reading the layout code. Give these controls and their handlers descriptive names. What users see, the layout and the behaviour of every form must stay exactly the same.

On the Version form, the three combo boxes are already called comboBoxControlExpert, comboBoxCodeSys and comboBoxFactoryIo. Their labels are still label1, label2 and label3, though. The handlers are also named after the old designer names: comboBox1_SelectedIndexChanged, comboBox2_SelectedIndexChanged, comboBox3_SelectedIndexChanged, label1_Click, label2_Click and label3_Click. To map them, I have to read InitializeComponent. label1 sits at y 79 with the text "Unity Pro XL" next to comboBoxControlExpert. label2 says "CoDeSys" and label3 says "Factory I/O". The same numbering applies to the handlers, so comboBox1 means Control Expert, comboBox2 means CoDeSys and comboBox3 means Factory I/O. That mapping is exactly the kind of thing a reader should not have to reconstruct.

I'll name the labels after the combo boxes they caption: labelControlExpert, labelCodeSys and labelFactoryIo. Each handler gets its control's name followed by the event, for example comboBoxCodeSys_SelectedIndexChanged or labelFactoryIo_Click. That way every pair lines up visually. The same treatment applies to the other windows. On the incoherence dialog, label1 and label2 become labelIncoherence and labelQuestion, which also touches UpdateLanguage. The SFC-to-ST form gets labelSfcFile, labelCodeSt, ColumnHeaderMessage and _inputFileDialog. The error window gets pictureBoxError. There are further forms beyond these that I still need to go through the same way.

All the handlers on Version are empty. The summary comment above them says that deleting one means deleting its += line in InitializeComponent. Removing the handlers is tempting, but that would be a behavioural clean-up mixed into a rename. Renaming keeps the change purely mechanical and easy to review, and deciding whether to drop the empty handlers can come later. For the same reason I'll leave every Location, Size, TabIndex, Text and event wiring as it is. Only the identifiers change.

The one deliberate exception is the Name property strings. They stay as "label1", "comboBox3" and so on. Name is runtime data, not a compile-time identifier. Resource lookups are probably keyed on it: the error window reads "pictureBox1.BackgroundImage" from its resources. Anything that looks controls up by Name would also break silently if I changed it. Renaming the fields alone cannot change behaviour, but renaming Name could. So the field, the comment header in InitializeComponent, the Controls.Add calls and the handler references move together, and the Name strings do not. It is mildly inconsistent to have labelFactoryIo.Name equal to "label3", and I'll accept that. I still need to check whether any .resx or other code references these names before anyone touches them.

The risk is a missed reference. Every control field is declared once, instantiated in InitializeComponent, configured, added to Controls (or, for ColumnHeaderMessage, to LvExecution's columns) and sometimes used elsewhere (UpdateLanguage on the incoherence dialog), while _inputFileDialog is instead created and used in the button handler on the SFC form. A stale reference is a compile error, so the build will catch it. A handler renamed without updating its += line would also fail to compile, which is reassuring. The designer's own comment headers such as "// label3" aren't checked by the compiler, so I'll update those by hand to keep the file readable.

To verify, a clean build is the primary check. Beyond that, I want each affected form to open in the Windows Forms designer without errors and with the same layout. The Version form should still show "Unity Pro XL", "CoDeSys" and "Factory I/O" beside the right combo boxes, and the error window should still show its image. A light test could instantiate each form and assert that the controls still carry their original Name values and Text, which would pin down that this stayed a rename.